The report API offers more severity shortcuts than we want to support. Fatal and UserError sit beside Error, and the static logger has an extra Error overload that takes an exception. We want a smaller, consistent set of severity methods so callers have one obvious way to record an error.

The report type in Velletra.Base.ProcessSys has several thin wrappers. Fatal, Error, UserError and Warning each capture caller file and line and pass a severity string to Add: "fatal", "error", "userError" and "warning". Fatal and UserError overlap with Error, and the split between user-caused and internal errors is hard to apply the same way everywhere. I am dropping both, so callers that need them use Error. Error and Warning keep their signatures. In the same spirit, the static Error(Exception) overload in Velletra.Base.Core goes away. The Error(string) overload stays, and callers pass the exception text themselves.

Every call site of Fatal, UserError and Error(Exception) has to change, or the build breaks. Anything that reads reports and branches on the "fatal" or "userError" strings probably needs a look too, since those values will stop appearing. Where a caller passed null to Error(Exception), I need to check that the rewritten call still makes sense with a string. A test should confirm that Error and Warning still record the right severity string along with the caller file and line.